The full-data export and full-report generation code in the main view model no longer builds against the model's current API. It still reaches the UI thread through an older dispatcher accessor. These UI-thread calls need to go through the main application window so export errors get reported and the end-of-run handlers run again.

Right now three places in this file use _model.Dispatcher.InvokeOnUiThread. One marshals ShowErrorMsgOfExportFullData when the export worker fails. The other two run EndGenFullDataTerminated or EndGenFullDataNormally after report generation. The sibling partial files are moving from View and MainView to _model.AppWindowMain.Dispatcher with plain Dispatcher.Invoke and BeginInvoke, so the old helper probably won't exist anymore. I'll use the same pattern here: _model.AppWindowMain.Dispatcher.Invoke(new Action(...)). That keeps the calls synchronous, as they are today, instead of switching to BeginInvoke.

The null handling stays as it is. The error path keeps the _model?. guard, so a null model still means the failure goes unreported. The other two paths keep their early returns. Unlike the other files, I'm not adding a Dispatcher != null check. A test should confirm that each end handler runs on the UI thread for a normal finish and for a cancelled or terminated one. It should also confirm that an export error produces the message box.